The routine that builds a custom line cap from a LineCap value leaks a GDI+ graphics path whenever it returns early: for caps it does not handle, for the arrow anchor, and for unknown values. These native handles build up under repeated drawing, so the path should be released on every exit.

The method creates a GraphicsPath `gp` before switching on the LineCap value. Some cases (SquareAnchor and probably the others that fill the path) break out of the switch and go on to use `gp` for the custom cap, presumably releasing it there. The early exits never do. Round, Triangle and NoAnchor return false. ArrowAnchor builds an AdjustableArrowCap straight from width and height 2f. The default case returns false. On all of these paths the unmanaged path handle is left for the finalizer, which is a slow leak when caps are built often.

A using block or try/finally around the whole switch would be tidier. But the path that falls through probably has its lifetime handled later in the method, so wrapping everything risks disposing it too early or twice. That needs checking first. The smaller fix is to call `gp.Dispose()` just before each early return, and before creating the arrow cap, since that cap never touches `gp`. A test should check that each early-return cap still gives false, that ArrowAnchor gives an AdjustableArrowCap of size 2f, and that the path-based caps still work.